The item-refresh method in PanelDown is spelled "refleshItem", and its doc comment uses the same misspelling. This makes the code harder to search and read. It should be spelled correctly throughout, with no change in behaviour, as part of a wider naming tidy-up.

PanelDown has a private method, refleshItem, that refills the content buttons for a category. setData calls it with "face" once the item lists are built. The tab-switch path calls it with the new itemName after killing any running DOTween on content. The doc comment above setData also names it. The name is a typo for "refresh". I am renaming it to refreshItem and updating both call sites and the comment, so the only change is the name.

The method is private, so nothing outside the class should reference it. Still, I want to search the project for the old spelling in case something calls it by string, such as SendMessage or Invoke. If the search turns up a caller like that, it needs updating too. The same tidy-up also renames Exchange.all2ToB, the packXor parameter and a local in PanelResult. No behaviour changes, so there is nothing new to test. The face list showing on load and tab switching refilling the buttons should still work as before.